The intercom contract types still live in the shared common library. The recent-invite payload carried by the IntercomRecentInvite event is one of them, and it sits inside the event's file. Its callers expect it in the intercom contracts, so it should move there while the event keeps its current payload shape.

Right now IntercomRecentInviteItem is declared next to the IntercomRecentInvite PubSubEvent, in the DrameNix.Common.Events namespace. Its Users property depends on IDynamicIntercomUser from DrameNix.Common.DynamicIntercom. The dynamic intercom user types are moving into C9CallTypes.Intercom.Contracts.Services.UserService. New contracts such as IDynamicIntercomService.AddSipIntercomFromCallHistory take an IntercomRecentInviteItem. If the class stays in the common events namespace, the contracts would have to reach back into the event file for it. So I'm moving the class verbatim, with the same five properties, into C9CallTypes.Intercom.Contracts.Services.

The event file then keeps only the PubSubEvent declaration and imports the contracts namespace. Its System.Collections.Generic using probably becomes unused; I'll remove it or leave it as harmless. Anything that builds or reads IntercomRecentInviteItem through the old DrameNix.Common.Events name still needs a look and updated usings. Behaviour shouldn't change, so the check is that the solution builds and that publishing and subscribing to IntercomRecentInvite still carries DialPlan, Users, IsSipDynamicIntercom, ButtonLabel and CreatedFromDynamicIntercomCallWell intact.